The report company scope treats every company below the current one as a branch. Companies below it that are not marked Filial (daughters) get mixed into "CF"/"F". Branches and daughters need to be kept apart so consolidated reports cover only what the user picked, with the screens' "CFH" and "FH" options selecting daughters.

Today ObterFiltroEmpresaComTratamentoConsolidacao returns ObterEmpresaComDescendentes for "CF". For "F" it returns every descendant except the current company. The Filial flag on Empresa is never consulted, so a daughter counts as a branch. I'll build one id list for every scope. The current company goes in unless the scope is "F" or "FH". For the four consolidation scopes I walk the descendants and keep those whose Filial matches whether the scope ends without "H". I'm not keeping the early return for "CF", because it would still bring daughters in. The placeholder id 0 now covers any empty result, not just "F".

This shifts existing tests. The cheques test in RptListagemDocumentos inserts its "F" child without filial. It has to mark it true, or the child drops out of the branch scope. A new test should pin all five scopes against one parent with a branch and a daughter.